In the create-room dialog in six-player mode, unticking one of the two default suits does nothing: it stays picked, and the main and sub suit prefs keep their old values. The dropped suit should leave the pick, and ticking a suit again should put it back beside the remaining one.

Today ManageSuit.OnToggleHandler returns at once when UIToggle.current.value is false, because NGUI fires the handler on uncheck too and only newly checked toggles were meant to count. In six-player mode two suits are held in SixSuitToggles and suitNumList, so an uncheck leaves the unticked suit in both lists and AddSubSuit still set. A later tick then works from stale state. I keep the early return for every other case. Only when the unchecked toggle is in SixSuitToggles and ManCount is 6 do I remove it from both lists at the same index. If one suit is left, it becomes AddMainSuit, and AddSubSuit goes back to "-1" until a new pick fills it. I still need to check that the checked path adds the new suit as the sub suit.

A lobby test should start from the six-player defaults with Hearts among them. After unticking Hearts, the prefs should read main "3" and sub "-1". After ticking Hearts again, the toggle should be on and the prefs should read main "3" and sub "2".